The section-mapping page of the Revit export no longer builds now that the section map is a class with nested types, not a namespace. It also cannot record whether elements with unmapped sections should still be exported, which the material page is getting too.

This view model brings the section map into scope with a namespace import. The section map is now a class, with `Pair` and its other types nested inside it, so that import no longer resolves. A `using static` on `SectionMap` brings the nested types into scope. I also add an explicit `Pair` alias pointing at `SectionMap.Pair`. That keeps the short name fixed to the section pair and guards against a clash with any other `Pair` that the other imports may bring in. I use the same pattern in the material view model, so both mapping pages read alike.

I also give the page a plain `ExportUnmapped` boolean, an auto-property that defaults to false. Like its twin on the material page, it raises no change notification. The binding and the exporter code that reads the flag still need a look, because they live elsewhere. A test should check that the view model builds, that `Pair` refers to the section map's pair, and that the flag starts false and keeps the value it is set to.